The main page misbehaves around sync and paging. It keeps reacting to sync events after it has left the back stack, for example after logging out. Each return to the page adds another set of tray listeners. Sync completion stalls briefly while the double vibration plays. A burst of sync progress events can push the note list past its first page of 25. A scroll during a reload can load from a stale offset. The favourite count on the overview also includes recycled notes. Each of these should be fixed so the page acts only while it exists and shows correct counts.

Right now MainPage's constructor subscribes anonymous lambdas to NotesSyncCompletedEvent and NotesSyncInProgressEvent on the ObritiaNoteSyncController singleton, and nothing ever unsubscribes them. Because the controller outlives the page, any page that has been backed out of, or dropped after logout, keeps its handlers alive. It keeps calling InitUIData and adding notes to a dead page state. The tray setup in the Loaded path is worse: it runs every time Loaded fires, including each return to the page, and it subscribes two more lambdas each time. Tray visibility updates multiply as a result.

To fix this, I will keep each handler in a field so it can be removed again. The constructor handlers are assigned once and can be readonly. The tray handlers are created later, so they are mutable fields, and I can use their non-null state as the guard that stops Loaded from subscribing twice. The teardown point is OnRemovedFromJournal, not OnNavigatedFrom. The page should keep updating while it sits in the back stack under another page. It only needs to stop once it is gone for good. Removing a tray handler that was never created is harmless, because unsubscribing null does nothing. ConfigsCenter has the same problem with AccountUpdatedEvent, so it gets the same treatment.

The completion handler currently calls Thread.Sleep(200) between two 300 ms vibration pulses. That blocks whichever thread raised the event, probably the sync worker, and delays the controller. I will start the second pulse from a Task.Delay continuation. The first pulse and the gap add up to 500 ms, so the delay is 500. The continuation runs on a pool thread. I still need to check that VibrateController tolerates being started from there, although the old code already called it from the raising thread.

The in-progress handler checks AllNotes.Count < 25 on the raising thread and then queues the add through Dispatcher.BeginInvoke. When many events arrive together, they all see a count below 25 before any queued add has run, so the list overshoots the first page. The fix is to keep the conversion to a view model outside, and move the count check inside the dispatched lambda. That way each check sees the adds queued ahead of it.

In the reload path, IsLoadingNotes is reset outside the block that refills AllNotes. A scroll-triggered load can therefore start while the list still holds old items, using the old count as its offset. Moving the reset inside that block clears the flag only after the refill. If an exception stops the refill, the flag stays set. That edge probably needs a look, but the old code had nothing covering it either. A separate LoadMoreNotes method handles a similar race on its own by re-reading from the first page when the list has been cleared.

LoadOverviewData counts favourites with Importance == "1" and no Deleted filter, unlike the unsynced and encrypted counts. I will add Deleted != true and update the summary comment to match. Tests should cover several things. The favourite count should exclude a deleted favourite. A burst of more than 25 progress events should leave at most 25 notes. The page's handlers should be gone from the controller after journal removal. Repeated Loaded events should not add tray handlers beyond the first pair.